The monster-defeated counter is inconsistent for large counts. After the first redraw, counts above 99999 show as "99999+", but on scene load the first draw shows the raw number. That number can overflow the display. The initial display should cap the same way redraws do.

Right now, `Start` in `MonsterDisplay` reads `GameControl.control.MonstersDefeated` into `count` and passes `count.ToString()` straight to `monsterCountDisplay.SetText`. The redraw path in `Update` is different. It builds `txt` from the count and replaces it with "99999+" when `count > 99999`. The comment there admits that the first draw does not do this. So a player with more than 99999 defeats sees the full number until the first update that redraws, and then it snaps to "99999+".

I could pull the capping into a shared helper. The fix is one conditional, though, so I'll inline the same `count > 99999 ? "99999+" : count.ToString()` in `Start` to match `Update`'s threshold exactly. Then I'll rewrite the comment in `Update` so it says both paths agree. The boundary is strict: 99999 itself still shows as the number, and 100000 shows "99999+". A test should check 99999 and 100000 on the first draw and on redraws.